The same alert titles and button labels are reached through many different localization keys across the app. "Error" appears as MessageHeaderError or Error_Text, "Alert" as MessageHeaderAlert, AlertTitle or Alert_Text, and "OK" as ButtonLabelOk, OkText or OK. Some messages also have several near-duplicate variants. Translators end up maintaining duplicates, and the same dialog can read differently from screen to screen. The travel view model should use the consolidated shared keys for error and alert titles, the OK button, and the "connection required" message, in line with the rest of the app.

Right now this travel view model builds its dialogs from older keys. When loading the logged-in user fails, it shows an alert titled MessageHeaderError with the MessageTextUnableToLoadProfile body and a ButtonLabelOk button, then navigates to login. Both offline checks, the one in the booking path and the one in the later command, show MessageHeaderError with MessageTextNoInternetConnectionBookTrip. When `_serverMessage` is non-empty, the code shows it under MessageHeaderAlert before booking continues. The behaviour itself is fine. What's wrong is the key names: other view models use different keys for the same words, so the localization catalogue has drifted into duplicates.

The consolidated set is Error, Alert, Information, System_Ok and ConnectionIsRequired. I'm applying the same renames in the rewards, approvals and loyalties view models, so this file has to match. I could add a helper such as ShowErrorAlert on the base view model, since the three-argument DisplayAlertAsync pattern repeats a lot. But that is a wider refactor, and it would hide which title each call uses. Swapping the keys in place keeps the control flow identical and keeps review simple.

MessageTextUnableToLoadProfile has no shared equivalent yet, so I leave it as is. The offline message gets a small change in meaning: the booking-specific wording becomes the generic ConnectionIsRequired text. That's acceptable because the dialog is already shown in a booking context. Once no caller uses the old enum members (MessageHeaderError, MessageHeaderAlert, ButtonLabelOk, MessageTextNoInternetConnectionBookTrip and the others), they probably need to be removed from LocalizationKey and from the resource files, and every translation has to carry the new keys. I still need to check that nothing else references the old ones, including XAML bindings.

Tests should confirm that each new key resolves to a non-empty string in every supported culture, so Localize doesn't return a raw key or fallback. A view-model test with an offline connectivity stub should check that DisplayAlertAsync receives the localized Error title, the ConnectionIsRequired text and System_Ok, and that no booking navigation follows. A similar test should check that a failed login still shows the Error title and then goes to login.